In the sound output settings list, when an AuraCast entry is present, the headphone option does not appear. The element array is sized for the whole list but only its first slot is populated, so later entries stay empty. Every sound output entry should be shown.

Right now the method builds a SoundOutputElement for each entry and then adds the entry to soundOutputData, keyed by its current Count. It then allocates Elements with length soundOutputData.Count but assigns only Elements[0]. With a single entry that happens to be enough. Once an AuraCast entry sits at slot 0, the headphone lands in slot 1, and that slot stays null. The headphone row is then missing or broken, depending on how the consumer of Elements handles nulls, which I still need to check.

The fix is to fill every slot of Elements from soundOutputData, walking indices from 0 up to Count. This works because the dictionary keys are contiguous integers starting at 0. Resizing the array to one element would hide the headphone entry, so it is not an option. A test should build the list with an AuraCast entry and a headphone entry and assert that Elements has length 2, that neither slot is null, and that slot 1 holds the headphone element.